The class that pairs a UI Text with its starting font is named `TextSturuktua`, a misspelling. It is confusing to read and search for. It should be spelled `TextStructura`, matching the `listTextStructura` field, everywhere it is declared and used. Behaviour must not change.

In `Language_Options.SetList`, after calling `Inicijalizacija()`, the code wraps each Text (languages, rate, setName, sound, settings, report) in `new TextSturuktua(...)` and adds it to `listTextStructura`. That type holds the Text and its original font, so a language change can restore the font. The type's name is misspelled and doesn't match the list it lives in, which makes searching awkward. A plain rename to `TextStructura` fixes that without touching any logic. I'm not introducing an alias or a subclass under the old name, because nothing should keep depending on the typo.

This is a compile-time rename, so every reference has to change together. That means the class and its constructor, `List<TextSturuktua>` in `LanguageBase` with its initialisation and the foreach over it, and every `SetList` in the language scripts. I still need to sweep the whole project for any remaining `TextSturuktua`. Serialized data probably doesn't matter here, since `listTextStructura` is rebuilt in code through `Inicijalizacija` and `SetList`, but I should confirm that. No test is needed beyond a clean build and a language switch that still restores fonts.